The ZGW tests never check two behaviours that matter in production. First, when a zaak already has a stored geometry and a partial update sends a new one, the new geometry should replace the old one rather than be ignored or merged. Second, when a status notification cannot be delivered because the notification component (NRC) is unreachable or rejects it, the event should be reported as not processed and recorded as failed, so it can be retried or investigated instead of silently disappearing. Both cases need tests that pin them down.

The geometry test sets a Point through a partial update, commits, reloads, and checks that `ToZaak(...).Zaakgeometrie["type"]` is "Point". It never sends a second geometry, so a bug where an existing geometry blocks the new value would go unnoticed. I can extend the same test: parse a zaak with a Point at different coordinates, apply it with `ToGaltaNia(f, isPartialUpdate: true)`, commit, and check through `Fresh(f)` that the first coordinate is now 6. Checking a coordinate rather than the type is what proves replacement, because the type stays "Point" either way.

The notification test only covers the success path. It checks that the file-backed fake NRC received "zaken/Create", "statussen/Update" and "zaken/Update" for the case. For the failure path I want a real delivery error, not a mock. I will point ZGWNRCAPIROOTURL in GLOBAL_VAR at a local port where nothing listens. The process probably builds its `NrcClient` once, so changing the variable alone may not be enough, and I will swap `m_nrcClient` with the existing `Set` helper, building the new client from a fresh `App` config. Then I create an Update event that changes TEXT3, find its row in `queue.GetItemEvents()`, and call the private `ProcessNotificationEvents` by reflection, because going through the public loop would hide the return value.

The test should assert two things. The method returns false, and exactly one ZGWITEMEVENTFAILED row exists for that ITEMEVENT_KEY. The count being exactly "1" also catches double recording. One risk I still need to check: the REPLACE into GLOBAL_VAR persists. Any later test in the run that expects the working NRC URL could break, so I should see whether fixtures reset it. I place this block at the end of the test so the earlier success assertions are unaffected.